Two village tests walk through the same speed-up flow step by step, and the two copies are identical. The construction test and the training test each tap the action-bar speed-up button, check the progress window, confirm "FINISH NOW FOR" and verify that one diamond was charged. The only difference is the progress text they expect. I want that shared flow written once so both tests read as a single step. That way a change to the speed-up UI or its price only has to be made in one place.

Right now SpeedUpPaysADiamondAndFinishesTheConstructionNow and the training speed-up test both run the same sequence. Each clicks the "actionBarSpeedUp" texture and waits 10 frames. Each then asserts that a progress heading is drawn, clicks "FINISH NOW FOR", waits another 10 frames, and asserts that the Premium resource amount is 4. The only thing that differs is the heading: "BUILDING IN PROGRESS" in one test and "TRAINING IN PROGRESS" in the other. Nothing is broken. It is duplication that would drift if the button name, the frame counts or the expected diamond balance ever changed in only one test.

I'll pull the sequence into a static helper on VillageTests that takes the expected heading as its one parameter, and both tests will call it. I'm leaving the setup in each test (tapping the building, Play.Frames(40) or Tile("20")) because it differs between them. The asserts that follow the speed-up also stay in each test, since they check different things: farm.state versus basket.state, houseInconstruction, and which goals entry is tracking. The diamond count of 4 stays hard-coded in the helper. That is fine only while both tests start from the same balance, so I'll add a comment saying one diamond pays, which makes that assumption visible.

This needs no new test. It is a pure refactor, and both tests should assert exactly what they did before and in the same order. The frame waits and the Engine.exceptions check are unchanged, so the behaviour being pinned down stays the same.